Logging calls across the event-handling code go through a facility called `JalleRa`. It is an unclear name that tells a reader nothing about what it does. Anyone reading `CWCtrJEvent` or the interface and sidebar helpers has to go and look it up to learn that these are warning, error, info and debug log calls. The logging calls throughout the codebase should use a plainly named logger, with the same trace flags and the same message texts. That way the intent is obvious at each call site and nothing about what gets logged, or when, changes.

Right now `CWCtrJEvent` reports every missing or malformed piece of event data through `JalleRa.Warning`. The cases are a missing eventId, missing TID data or TID alias, a missing PID alias, a null value assigned to `Data`, and a missing or mistyped `CKeys.WSDataItem` in the item accessors. They also include the missing `CKeys.LIST_DATA_ARRAY_KEY` and the empty-resource cases in the text-resource getters. Each call passes `TraceActive` as the gate and then a message string. The same pattern, with `Error`, `Info` and `Debug` as well as `Warning`, appears in the sidebar helper and in the library interface code. Nothing is broken functionally. The problem is only readability: `JalleRa` does not say "logger", so every call site reads as opaque.

I'll rename the facility to `Logger` and update every caller so the signature stays the same. The trace-flag first argument and the message second argument remain, and only the receiver name changes. I considered wrapping `JalleRa` behind a new forwarding class and leaving callers alone. That would keep the odd name in every file, which defeats the point. A straight rename keeps the call shape identical, so the edit at each site is mechanical and carries little risk.

The message text must stay exactly as it is. That includes the inconsistent prefixes: some messages start with "WARNING:", some say "WARNING -", and the resource messages say "TextResourceText" even in the image-id branch. Tools or people may grep logs for these strings, and this task is not the place to tidy them. Control flow around the calls must not move either. The list-data getter still returns null after its warning, and the `Data` setter still logs on null and then replaces it with an empty object. In the other event class, the warnings still come before `GetNamedNumber` and `GetNamedString` calls that throw on absent keys. The interface code keeps its compound gate expressions, such as the `TraceEvents`/`TraceQHBarEvents` condition on `Info` and `BlockHoverEvents` on the hover warning.

Beyond this file, the same rename has to reach every other caller. That covers the older-style event class that calls `Warning` with a message only, the sidebar manager's `Warning`, `Error` and `Debug` calls, and the interface's `Warning`, `Error`, `Info` and `Debug` calls. The class itself has to be renamed where it is defined. Any `using` directives, project references or remaining references elsewhere probably need a search as well, since a single missed caller is a compile error rather than a silent problem. I also need to check that the single-argument `Warning` overload exists on the renamed class alongside the flag-gated one.

For tests, it is mostly enough that everything compiles. If a test sink for log output exists, a useful check is to feed an event JSON missing `eID` or the TID alias and assert that the same warning text appears. Another is to confirm that a call gated by a false `TraceActive` still emits nothing. Either one shows the gating and the messages survived the rename.